After a spin, the fortune wheel can be replayed only when it sits on the wheel screen. When the same wheel opens as a window over the lobby, replay does nothing, so it never takes a press again and its hand hint stays hidden. Replay should work in both places.

Right now `ScreenWheel.Replay` casts `ScreenManager.get_current_screen()` to `ScreenWheel` and returns when that cast fails. In the lobby, the current screen is `ScreenLobby` and the wheel lives inside the `wnd_wheel_fortune` window, so the collider is never re-enabled and `ShowHand(true)` is never called. I could add a second branch that looks in the window stack, but the thing that matters is the `FortuneWheelHandler` itself, wherever it sits. So I look it up with `Object.FindObjectOfType` and use its own `_BoxCollider` and `GUIFortuneHandler` instead of searching children of a screen. That search only returns an active handler. I keep the early return for when none is found.

One edge case needs a look: if both the screen and the window hold active wheels at the same time, the lookup picks only one of them. The test host has to build the wheel parts inside the lobby window too. A lobby test should press the window's wheel and reach `wnd_win_wheel_fortune`. It should then confirm with `on_button_ok` and check that no window remains and the current screen is still `ScreenLobby`.